The SOAP client proxy in the PelneTra namespace still offers GetBranchGroup and SaveCustGroupBulk calls, after the other Sms operations. These two entries should no longer be part of the proxy. Callers should not be able to reach branch-group reads or bulk customer-group saves through this client. The proxy should expose only the operations that are meant to be used.

Each method in this proxy is a thin wrapper. It carries a SoapDocumentMethodAttribute that names the action and namespaces, passes its arguments to this.Invoke, and casts results[0]. GetBranchGroup(pBranchID, pType) returns a DataSet. SaveCustGroupBulk takes branch, group type, data, user id, user branch and proSeq, and returns a string. They are the last two members of the class, so removing them leaves the preceding string-returning method and the closing braces intact. I could regenerate the whole proxy from the service description instead, but that would churn every other method and attribute for no gain. Trimming the two wrappers by hand keeps the rest byte-for-byte the same.

The risk is a caller that still uses either proxy method, and the compiler will report any such call. I still need to search for call sites of both names on this proxy type and move them to whatever path is meant to serve them. The UI tests count groups through CustEx.CustMngBiz().GetBranchGroup with three arguments, which is a different method, so they should be unaffected. A clean build plus the existing group-count and export tests passing is the main check. No new test is needed for a removal.